Attaching the debugger to the database is not possible today. The attach request's arguments come through untyped, so the JDWP listener address, the port range the database connects to, and whether to stop on entry cannot be read from the client's attach configuration. Attach should honour these settings.

At the moment AttachRequestArguments holds only the opaque __restart payload, and AttachRequest hides Arguments and TypedArguments as plain object. The request factory sets TypedArguments only when the deserialized arguments are an instance of the property type, which for object they trivially are. Even so, the session code would have to cast or dig through an untyped object to find anything, and the arguments class has nowhere to put jdwp_address, jdwp_startPort, jdwp_endPort or stopOnEntry. I am adding these as public fields, because Newtonsoft binds fields and the other DAP argument classes follow the same style. I am also narrowing both properties to AttachRequestArguments so the session gets a typed object.

LaunchRequest needs the same fields, plus entryScript. The names have to match the client configuration keys exactly, so the underscore style stays. When the client leaves out the port values they deserialize to 0, and the session code needs to handle that. A test should deserialize an attach JSON and check that each field arrives, and that TypedArguments is set.